Instalment report generation has several faults. A template without a `w:attachedTemplate` element makes generation fail instead of simply skipping that cleanup. The preview/output file does not receive the generated report content. When printing, documents split per payer come out wrong:
- an extra document is produced at the start;
- each file is named after the next payer instead of the payer whose instalments it holds;
- only the very last instalment of the whole run shows the real footer.

Each payer's final instalment should show the real footer, and only its earlier ones should show "Continued".

Right now the template handling assumes `<w:attachedTemplate ` is always in `templateContent`. When it is missing, `IndexOf` returns -1, and the next `IndexOf( "/>", -1 )` fails before any output is produced. The element only needs blanking when it exists, so I'll make the replacement run only when `locStartAttachedTag > -1`. Templates without it then pass through unchanged. Separately, the call to `GenerateInstalmentReport` ignores its return value, so nothing the method returns reaches `xml_sw`, which is then written out. I'll append the result to `xml_sw`. I still need to check that the method doesn't also write into the `xml_sw` it receives, or the content would appear twice.

The payer-splitting loop starts a new document whenever `j` differs from `prevpayerlinkid` and `j` is not 0. `prevpayerlinkid` probably starts at -1. If so, the very first instalment already counts as a change of payer, and in print mode a document holding only the header gets written. The write also uses `j`, the incoming payer, so every file carries the next payer's id. I'll add `prevpayerlinkid != -1` to the condition so a split only happens after some content exists. The file will be named with `prevpayerlinkid`, because that is whose instalments `sb` holds at that moment.

For the footer: every instalment body is appended with `footertagswithMarks` replaced by `displayFooter`. Only the final instalment overall, when `i` equals the list count, gets the real tags restored. That leaves every earlier payer's last page saying "Continued". At the payer boundary, before the preview check so it applies in both modes, I'll swap the last occurrence of `displayFooter` in `sb` back to `footertagswithMarks`. The boundary already fires before the new payer's body is appended, so the last occurrence belongs to the outgoing payer. One edge needs a look: if a body doesn't contain the footer marks, `LastIndexOf` returns -1 and `Replace` will throw. It would be worth confirming that templates always carry them. Payer id 0 still joins the previous payer's output, as the existing comment says.

Tests should cover:
- a template without `w:attachedTemplate` generates successfully;
- preview output contains the generated body;
- printing two or more payers yields exactly one file per payer, with no header-only file first;
- each file is named with its own payer's id;
- within each file, only the last instalment has the real footer and the earlier ones keep "Continued";
- a payer id of 0 stays in the preceding payer's file.